The pricelist import from an Excel XML file breaks in two cases. A branch header row that holds only one cell is not treated as a branch header. Prices are read wrongly when the current culture's decimal separator is not a comma, for example a Czech setup changed to use a dot. Header rows with a missing second cell should be recognised as branch headers, and prices should parse correctly whatever decimal separator the user's culture uses.

Right now a row counts as a branch header only when rowColumns.Count > 1 and the second cell's InnerText is empty. Excel often leaves out trailing empty cells, so a row like "12 Doplňky" with no second cell fails that check. It then probably falls through to the product path, where it is misread or indexed out of range. A single-cell row can't be a product anyway, so I'll also treat rowColumns.Count == 1 as a header. The name comes from the first cell as before: the text after its first space, or the whole text if there is no space. The price cell has the same kind of problem. Before Convert.ToDecimal, the code replaces "." with "," on the assumption that the culture's decimal separator is a comma. That assumption breaks for any culture with a dot separator.

I could switch to parsing with InvariantCulture, but the comment and the existing flow read the value through the current thread culture. The smaller fix is to replace the dot with CurrentCulture.NumberFormat.NumberDecimalSeparator. The value is still changed only in the in-memory document. A value with thousands separators would still be misread, but that case stays out of scope here. The test should cover both fixes. It should use a single-cell ELEGANT header and expect it to reuse the same "Doplňky" branch. It should also run the import under a cs-CZ culture whose separator is set to a dot, then restore the original culture afterwards.